The service host's startup code is harder to read than it should be. The service-group filter is a plain string but is named as if it were an enum. Option handlers use wordy conditional expressions to produce booleans. The base-address printout uses one-letter variable names. There is also a leftover statement whose result is thrown away. A settings property builds its result through a needless temporary. I want this tidied so the names and expressions say what they mean, with no change to command-line behaviour, console or log output, or how services are installed, started or stopped.

The host's entry code parses its arguments with an OptionSet. The value of the "sg:" option goes into a local called eSvcGrpFilter, which defaults to "All". The same name is used in the second argument-parsing path, and as the string parameter of the public InitializeWindowsServiceHost, which passes it on to Discovered.GetServicesByGroup. The "e" prefix suggests an enum, like the eStartMode next to it, but the value is a string throughout. That is why the console and log lines call .ToString() on it, which does nothing useful. I'll rename it to strSvcGrpFilter everywhere it appears: both locals, both lambdas, the InstallServices call, the InitializeWindowsServiceHost call, and the method's own parameter. I'll also drop the redundant .ToString().

The option lambdas assign flags with expressions like (h != null) ? true : false, and the comparison already yields the bool. I'll replace each one with the bare comparison. I have to keep the direction of every test exactly as it is. The "u" handler sets fInstall to u == null, and the "stop" handler sets fStart to s == null. These are deliberately inverted, so that passing -u or -stop leaves the flag false. Flipping either would turn an uninstall into an install or a stop into a start, so I'll check those two carefully. The same cleanup applies to the "c" handler in the second parser.

In the base-address loop, f, n, s and t become strLabel, strIndent, strAddress and strPrefix. The behaviour stays the same: the first address is prefixed with the label, and later ones are prefixed with spaces of the same length. In the top-level catch there is an oEx.ToString() call whose result is discarded before the Console.WriteLine that actually prints it. That call can go. In the settings class, the path property declares appLocalPath as null, assigns it, then returns it. Returning Path.GetDirectoryName(executingAssemblyPath) directly gives the same result.

I'm choosing a rename and simplification over anything structural. It would be tempting to turn the group filter into a real enum so that the old prefix became true. But groups are resolved by name through GetServicesByGroup and InstallServices, both of which take a string, and "All" is only a default, not a closed set. Making it an enum would change behaviour and signatures well beyond a tidy-up.

One edge case needs thought. "sg:" takes an optional value, so a bare -sg probably hands the lambda a null. Before, calling .ToString() on that null would throw. Now the null is passed as a format argument, which Console.WriteLine renders as empty and the logger probably handles the same way. Whatever happens downstream in GetServicesByGroup is unchanged by this work. The parameter rename on the public InitializeWindowsServiceHost is binary-compatible. Any caller that passes it by name would break, though, so I still need to search the solution for named-argument uses.

For testing, the point is that nothing observable moves. A test should parse each switch, including ?, hid, i, u, c, start, stop and l, and check the resulting flags, with special attention to -u giving fInstall false and -stop giving fStart false. It should also confirm that the group filter defaults to "All" and takes the -sg value when one is given. A check of the base-address printout with two or more addresses would pin the label-then-indent layout.